When savecompiledlibraries gets libraries in different folders, it should keep each library's folders below the folder they all really share. A sibling library whose name starts with the first library's folder name (lib.library beside lib/) must not make that folder count as shared.

The command takes a -libs list and a -savetodir target and reports each output as "Saving: " plus its path. The output path is built from a folder that all the libraries share. If that folder is found by plain string-prefix matching, then "folder/lib" looks like a prefix of "folder/lib.library", and lib/x.library would be saved flat as out/x.compiled-library, losing its lib subfolder. I still need to look at how the shared folder is worked out and check that it compares whole path segments, not characters. For now I am pinning the expected behaviour with a test rather than changing that code.

The test uses Path.Combine for every path so it holds on any separator. It runs savecompiledlibraries with -profile:p, passes folder/lib/x.library and folder/lib.library, and asserts that the output contains "Saving: " followed by out/lib/x.compiled-library. The shared folder must then be folder itself, so the lib subfolder is kept under out. I check only that one line, so the sibling library's own output name can change without breaking this case. It sits beside the other Run-based tests and uses the same folder fixture.